Looking up a file on the robot controller by a path like "a/b/c.txt" fails on Windows hosts. The directory listed is "a\b", which the device does not recognise. The lookup should keep the device's forward-slash path form so existing files are found.

Today GetFileInfoAsync splits the target with Path.GetDirectoryName and Path.GetFileName. Those split on both separators, which is fine for finding the file name. On Windows, though, GetDirectoryName hands back the directory with backslashes, so GetDirectoryInfosAsync asks the device for "a\b". The existing comment even says the device sees the backslash form. The fix is to stop routing a device path through host path APIs. I'll find the last DirectorySeparator myself and take the substrings on either side, so "a/b/c.txt" lists "a/b" and compares Name against "c.txt". Normalising the backslashes afterward would also work, but it keeps platform-dependent behaviour in a path that has nothing to do with the local file system.

ReadRobotVariablesAsync in the FTLSync repository should check existence through GetFileInfoAsync returning null instead of FileExistsAsync. That way it goes through the same corrected lookup. FileExistsAsync probably needs a look in case it has the same problem. I also need to check that callers always pass a path containing the separator. If there is none, LastIndexOf returns -1 and Substring(0, -1) throws rather than listing a root. A test should confirm that a nested path lists the forward-slash directory and matches only entries whose Flag is FileFlag with the exact file name. It should also confirm that a missing file yields null.